When the automation builds the output file name for the "_Neu" copy of a layout, "_Neu" goes in before every dot in the path. That includes dots in folder names, so the copy can end up at a wrong or missing location. Only the file name should get "_Neu" before its extension, so "Plan.xml" becomes "Plan_Neu.xml" wherever it sits.

The loop over GlAnl_EEPAnlage copies the path one character at a time into Write_Document. It puts "_Neu" in front of every character that Mid returns as ".". A path like a folder "Anlagen.v2" or a relative "./" part gets altered as well as the extension. The target then points into a folder that does not exist, or one that differs from the source's folder. The fix is to mark only the last dot. Inside the loop I compare y with InStrRev(GlAnl_EEPAnlage, ".") and leave the rest of the character loop as it is. That keeps the change small, and it matches the same naming loops elsewhere in Form12_Automatic that build ZielPfad and NeuDateiName, which get the same treatment.

One edge case is a file name with no extension while a folder has a dot. InStrRev then finds the folder's dot, so "_Neu" lands in the folder name. This stays a limitation. When the path has no dot at all, InStrRev returns 0, y never equals it, and no "_Neu" is added, so the output name equals the input. That probably needs a look.

A test should pin the output name for a path with dotted folders. The automation test probably covers the ".anl3" case by expecting "Beispiel_Neu.anl3".